Several private helpers and overrides in the simian namespace use terse parameter names such as str, sb, num and c. These say nothing about the role of each argument, which makes the writer code harder to read and review. I want descriptive names, with behaviour left exactly as it is.

The append helper takes a java.lang.StringBuilder called sb and a string called str. It walks str with a StringCharacterIterator from the end to skip trailing spaces. It then goes back to the first character and appends count upper-cased characters to sb. The names tell a reader nothing about which argument is the destination and which is the source text. I'm renaming them to builder and text. The iterator and the append call are the only uses in the lines I'm editing, but I should still check the middle of the method for any other reference. The sibling writer gets the same treatment: isAllUppercase and isUppercasedFirst take name, Write(double) takes number, and Write(string, char) takes text and quote.

This is a pure rename of local parameters. Callers pass arguments by position, so no call site changes. Behaviour stays the same in the edge cases too: an empty or all-space string appends nothing, and a single uppercase letter is still not treated as capitalised. Existing tests should pass unchanged. No new test is needed beyond confirming that trailing-space trimming and upper-casing still produce the same output.